A blob built by BlobController only works when its GameObject sits at the world origin. When it is placed anywhere else, the ball-per-vertex setup no longer recognises that a vertex already has a ball. Each triangle edge can also end up with two joints between the same pair of balls. A blob placed anywhere should get one ball per vertex and one joint per edge.

When BlobController walks the mesh vertices, it checks each vertex against ballList with Vector3.Distance against v.transform.position under a 0.1f threshold. The vertex is in mesh-local space but the ball positions are in world space. Once the blob's transform is moved, the check never matches, so shared vertices get extra balls. I'll convert each vertex with transform.TransformPoint before comparing. The existing comment about vertex rotation matching the ball still applies. Converting the balls into local space instead would work too, but TransformPoint on the single vertex is simpler.

The duplicate-joint guard builds a key like tri1_tri2 and looks for it in groups. An edge shared by two triangles is usually walked in the opposite direction by the neighbour, giving tri2_tri1, which the guard misses. I'll have each of the three edge checks also accept the reversed key. SoftBodyScript has the same two bugs and needs the same fixes. The soft-body test should place both objects away from the origin. It should then assert the ball count equals the vertex count and that no pair of balls has two joints.